In the schedule editor, when a user replaces a program in the schedule with another one from the program picker, the schedule is not checked again. Any check errors shown still describe the old program, and new problems the replacement brings in against the current device go unreported until something else triggers a check. After a replacement, the schedule should be re-checked against the device currently loaded. Cancelling the picker should trigger nothing.

Right now ReplaceProgram opens ProgramSelectWindow with the stored programs minus the current one. It passes the chosen PlayListData, or null, to the callback, and then stops. There is a way to run a check, ProgramCheckManager.GetInstance().ProgramCheck(ScheduleModel, device), but the view model never holds on to the device. LoadPlaylist receives a DeviceModel? but never uses it; it only reloads PlayListViewModel. So I'll store the device in a nullable field when LoadPlaylist runs and pass that field to the check. Threading a device parameter through ReplaceProgram would be awkward, because its signature is fixed by the callback shape its callers use. A null device is already allowed by LoadPlaylist, so I pass it through as it is. I'm assuming ProgramCheck accepts null, since the field has the same nullability, but that still needs a look.

I split the dialog result into a local variable so I can tell a real choice from a cancel. I run the check only when something was chosen, and only after the callback has run, so ScheduleModel already has the new program when it is checked. The callback still gets null on cancel, as before. A test should confirm three things: a confirmed replacement triggers exactly one check with the stored device, a cancelled picker triggers none, and the device used is the one from the most recent LoadPlaylist call.